The customs office code on the administrative-offense resolution model (and similar code fields elsewhere) fails validation for valid 5- and 8-digit values such as "10005". Codes of exactly 2, 5 or 8 digits should pass, and every other length or any non-digit should fail, so valid documents are not rejected.

The property carries a RegularExpressionAttribute with the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand the framework, the attribute takes the first match and accepts only if it starts at index 0 and covers the whole string. With an unanchored alternation, the first branch wins on "10005" and matches only "10", so the value is rejected even though it is a valid code. Anchoring with ^ and $ and grouping the branches in a non-capturing group makes the engine backtrack into the longer branches until one consumes the whole string. I prefer this to reordering the branches longest-first, because anchoring removes the dependence on branch order altogether.

The same unanchored pattern also appears on customs office codes, commodity codes and a port code in other models, so all of them need the same fix. Null or empty text is still not rejected by this attribute. A test should check that "10", "10005" and "10005020" pass, and that "1000", "100", "1000A" and a 9-digit string fail.